When a browser sign-in has no loopback listener of its own, the redirect back to the app on the sign-in's callback scheme goes nowhere on Windows, so the sign-in can never finish. Windows should launch the app, or hand the address to the running copy, and the address should reach the core as the sign-in's answer.

Today this activation helper only knows about toasts and background launches. Nothing tells Windows that the app handles the request's callback scheme. So when a `BrowserRequest` has `Loopback` false, the browser's redirect to an address on `CallbackScheme` can't come back to us. I want three small pieces here. The first pulls the URI out of an `AppActivationArguments` whose kind is Protocol. The second turns an address into `Action.BrowserCallback` only when a non-loopback request is pending and the scheme matches it case-insensitively. It passes `OriginalString` so the query's escaping, such as `%20`, reaches the core unchanged. The third registers the scheme with `ActivationRegistrationManager` against the running executable. If registration throws, I swallow it, because the user can still cancel the sign-in.

The matching is kept pure so tests can pin it down. A matching scheme should yield the exact original string. Another scheme should yield null, and so should a loopback request. Around it, the shell view registers when a new non-loopback browser request shows up. Notices handles the warm activation directly. For a cold launch, it holds the address until the first shell state that carries a browser request.